The fade-in field on this form is named `WinShow`, and its comment calls it a "display speed" variable. In fact it holds the current opacity during the fade-in. The name and comment mislead anyone reading the timer code. They should describe what the value really is, with no change in behaviour.

Right now `timer1_Tick` assigns `WinShow` to `this.Opacity`, adds 0.1, and disposes the timer once the value reaches 1. So `WinShow` is not a speed at all. The speed is the fixed 0.1 step plus the timer interval. The field is really the running opacity value. The name "WinShow" and the comment "窗体显示速度变量" both point the reader the wrong way. I'm renaming the field to `fadeOpacity` and rewording the comment to say it is the opacity counter for the fade-in. I'm not splitting out a separate step constant, because that would change the structure when all I want here is clearer naming.

Every other place that uses the field has to be renamed too. That probably means the spot where it gets its starting value, likely in the constructor or load code, which I still need to check so nothing is left pointing at `WinShow`. Behaviour must stay exactly the same: the same increments, the same `>= 1` cutoff, and disposal still being the only thing that stops the timer. A build plus a manual check that the form still fades in and then stops is enough.